A private save helper in the PDF core is named `GeneratePartition`, but it writes the cross-reference table and returns where it starts. Maintainers reading the save paths are misled by the name. It should be renamed to say what it actually does, with no change in behaviour.

The private method `GeneratePartition(SaveContext)` records `context.FormatFile.Position` as `startxref` and returns a long. Both callers, the full save when `enableObjectCompression` is off and the incremental path, store that return value as the xref start. They then pass it to `InsertBitmap` together with the id, and in the incremental case also `previousStartXref`. So the method writes the classic xref table, and "partition" hides that. I am renaming it to `WriteXrefTable`, which matches the `startxref` variable it returns.

This is a pure rename of a private member. Its signature and body stay the same, and both call sites change with it, so nothing outside the class should be affected. Reflection or string lookups by name seem unlikely for a private helper, but I still need a quick search to confirm. `InsertBitmap` is also oddly named, but I am leaving it alone to keep this change small. Existing save round-trip tests should keep passing with byte-identical output, and that is what needs pinning down.